The server request manager for remote configuration changes no longer builds. It still compares statuses against a PQZStatus member and stores the reply of a remote server request in a type that no longer match the shared data model. The remote configuration path has to compile against the current model again, with the same behaviour: changes are sent only to a connected server, and only changes the server accepts raise configuration events.

This manager first checks IsRemoteServerConnected and loops over parameterValuesAndTime only when the status is the success value. Later it sends a BaseConfigurationRecord through remoteServer.Request and raises a configuration-change event for each returned ConfigurationParameterAndValue whose Status is that same success value. Other server code already uses PQZStatus.OK for accepted results, for example the user-configuration handler. This file still uses PQZStatus.SUCCESS and types the reply as FENROBEXRequest, so it falls out of step. I am not adding a compatibility alias to the enum or a conversion, because the model has settled on OK and FENROBEXResponse.

The fix is to swap both status checks to PQZStatus.OK and type the reply as FENROBEXResponse, with no change to logic. The reply is still read at index 0 as an InstantConfigurationRecord, and an error or empty reply still throws and becomes FAILED in the caller. Other remaining uses of SUCCESS in the project probably still need a look. A test should check that events are raised only for entries returned with OK and that a disconnected server sends nothing.